In the slide image adapter, an image view can stay blank when its download finishes very quickly. The view is only registered against its Url after GetImage returns null, so a callback that comes in earlier finds nothing to fill. Every view should reliably get its image.

Right now the worker thread calls ImageManager.Instance.GetImage(_slides[position].Url, this). Only when that returns null does it lock _notificationsLocker and record the view against its Url in _imageNotifications. If the download finishes and UpdatedImage fires before that record is written, the callback has no view to look up and the image is lost. There is also a second problem: when a cached drawable comes back, an older entry for a reused view can still be sitting in the map, so a late callback could fill that view with the wrong picture.

I'll record iv against the Url under the lock before calling GetImage. If a drawable comes back straight away, I'll remove the entry. The null branch keeps its existing registration code, and I'll reword its comment to say the view "stays" remembered. Writing by index also replaces any older Url for the view, so each view still keeps only its latest one. The other adapters need the same ordering. A test should complete a download synchronously inside GetImage and check that the view gets filled. It should also check that a cache hit leaves no stale entry behind.